The slot-wheel code in the Checker class is confusing to read. In several places the angle worked out for the number slot is stored in a local called `z`, but it drives the slot's X rotation, while Z is fixed at 90. This suggests the wrong axis to anyone reading it. The `PaymentBelly` helper also calls its argument `index`, although it receives a payment number, not a position in a list. I want these names to say what the values are, so later work on the slot rotation is less error-prone. Game behaviour must not change.

Each place that positions the number slot does the same thing. It asks `slotPositionAngle` for an angle from a value such as `lbhav` or `payment_amt`. It then sets `numSlot.localRotation` to `Quaternion.Euler` with that angle as the first component, 0 as the second and 90 as the third. The result lands on the X axis, but the variable holding it is `z`, and the real Z value sits right beside it as a literal 90. That mismatch is the whole problem: the code works, but a reader can easily take `z` as the Z rotation. The `index` parameter on `PaymentBelly` has the same flaw, since it is passed straight to `slotPositionAngle` as a payment number.

I'll rename the local to `slotAngle` in every spot that computes it, and rename the parameter to `payNum`. The calls themselves stay as they are. An obvious alternative is to point the repeated pairs of lines at `PaymentBelly`, since it already wraps exactly those two lines. I'm choosing not to do that here. I want this step to be a plain rename that can be checked by eye, with no change to call structure. Folding the duplicates together can follow as its own step.

Positional callers of `PaymentBelly` are unaffected by renaming the parameter. Any caller that passes it by name as `index:` would stop compiling, so I still need to search the project for that. I'm declaring `slotAngle` in several places, so I must make sure no two of those declarations share one scope. A build confirms that. Beyond compiling, a check should confirm the slot ends with the same local rotation as before for a sample of payment values. Nothing about the angle maths or the axis order should shift.